The connection tests already know how to start the game at the main menu, step frames until a condition holds, check that the server lock is free, and bring a singleplayer world up to the FirstPerson scene with the sky, main camera and player body the in-game code needs. All of that is private to the connection tests. A new test class needs the same setup to check how world content sent at loading, such as recipes, research and colony data, reaches the crafting and main menus. It should reuse the existing setup so the two classes do not drift apart.

Right now ConnectionTests keeps StartGameAtMainMenu, FramesUntil and ServerLockFree as private statics. The singleplayer test sets up the FirstPerson scene inline. It waits with FramesUntil until GameSceneManager.IsFirstPersonSceneLoaded, with a failure message that names ConnectionScreenManager.connectionState. Then it creates a TOD_Sky object, a "Main Camera" with a WaterCamera whose ResolveMaterial uses the "Water" shader, and a "Player" with a PlayerBody pointed at that camera. The world content tests I am writing need to play a world and then feed messages into the in-game UI, so they need exactly these steps. Copying them would leave two scene setups to keep matching.

The lightest fix is to make the existing helpers internal so the new class can reach them through a static import of ConnectionTests, and to move the inline scene setup into an internal EnterFirstPerson. I could move everything into a separate fixture or base class. But xunit classes share nothing here beyond static helpers, and a static import keeps the call sites short and leaves ConnectionTests' own tests as they are. EnterFirstPerson takes a player flag that defaults to true. The singleplayer test keeps the full setup, and any caller that wants only the sky and camera can skip the PlayerBody. I still need to check whether any new test passes false, and whether a missing body then breaks in-game code that expects one.

The singleplayer test should behave exactly as before. It still asserts that the scene loads, with the same message, before it reads ClientWrapper.ReceivedPosition. The new tests should pin down what the shared setup is for: recipes and NPC types from the server fill Crafting.PlayerRecipes, and research data unlocks a recipe in the crafting menu. Nothing else has to change in this file.